The prize-request code uses a vague local named `num` for how many prize IDs get requested. That makes its purpose hard to read. It should have a name that says what it counts. Behaviour stays exactly the same: at most the first ten sorted prizes are requested.

This method sorts `PrizeData.Instance` and takes the smaller of the prize list's count and 10. It then sizes a `ulong[]` with that value and fills it with the leading `prizeId` values. The value is stored in `num`, which says nothing about its role. Other handlers in this area are getting the same treatment, with generic `num` locals becoming names like `resultCount` or `exchangeCount`. So I rename this one to `requestCount` for consistency.

This is a pure rename. The ternary, the cap of 10 and the loop that uses `prizeList.Length` all stay as they are. I could also switch to `Math.Min`, but that would mix a behavioural-looking edit into a naming cleanup, so I leave the expression alone. The local is only used to size the array, so nothing else has to change. Any test should pin down the existing behaviour: 14 prizes yield 10 requested IDs, 3 yield 3, and an empty list yields an empty array.